In the Settings report list, "Edit report", "Edit" and "Delete" do nothing when the active row is the first visible row. For a list that holds a single report, that report can never be edited or deleted. Once the first-row block is lifted, deleting the only report in a list must not fail when it tries to move the selection. A newly created report should also start with its "other layout to PDF" option set to off rather than left empty. Users need to manage every report in every list, including one-report lists.

The tool-click handler guards "editreport", "edit" and "delete" with the condition ActiveRow.VisibleIndex > 0. Visible indexes start at zero, so the first visible row always fails the check. A comment in the editreport branch even says so: edit and delete do nothing when that row is active. That is an off-by-one, not a deliberate rule. The ActiveRow null check and the Index != -1 check already rule out a missing row and a non-data row. I'll change all three guards to VisibleIndex >= 0 and drop the comment.

Opening up the first row exposes a second problem in the delete branch. After it deletes the data row, it clamps _Plads at zero and then calls GridReports.Rows[_Plads].Activate() and sets Selected. If the deleted report was the only row, no row 0 is left, and that indexer would probably throw. I'll only activate and select when Rows.Count > _Plads, and note in a comment that an emptied list has nothing to activate. I could instead clamp _Plads down to Count - 1, but that still fails for an empty grid, so checking the count is simpler. AcceptChanges still runs either way, so the deleted row still doesn't show up as a pending deletion.

For the new-report branch, the new DataRow gets defaults for AllowEdit, RaportNameShow and UseOnListe, but not for OtherLayoutToPDF. That leaves the field empty, and a checkbox bound to it or a save to the Rapporter table may choke on DBNull. I'll set it to false like UseOnListe. It's probably a non-null column, since test code inserts it explicitly as 0.

Tests should drive ultraToolbarsManager1_ToolClick through reflection against the seeded report rows. One test activates the first visible row, invokes "delete", and asserts that the report is gone from _dtRapporter. Another deletes the only row of a list without an exception. A third creates a new report and checks that OtherLayoutToPDF is false. Edit on the first row should enter edit mode.